Tile analysis leaves parts of the region unprocessed and reads the wrong pixels for 16-bit images. The sliding-window sums stop short of the right edge of the ROI, the characteristics pass skips the first column, and Mono16 rectangles start at the wrong horizontal position. Every column in the region should be covered, and Mono16 results should match the intended rectangle.

The two sliding-window loops run x only up to roiX + roiWidth - templateWidth. Per the comment, though, the window slides vertically within each column: the first row is summed in full, and each later row adds one pixel and drops one. So the horizontal template width probably does not limit which columns are valid, and bounding x by it just leaves the rightmost templateWidth columns uncomputed. I'll let x run to roiX + roiWidth in both loops. I need to confirm the inner bodies index only column x and never x + templateWidth, or the new last columns would read past the ROI. I leave the y bound alone. Separately, the characteristics loop starts x at 1, so column 0 of the rect never gets a Point or characteristics. Starting at 0 fixes that. I should check that nothing in the body looks at x - 1.

In the Npv_Mono16 branch, scanP2_1 adds rect.Left as a byte offset. Each pixel is 2 bytes, and the next line already steps by 2, so the offset has to be rect.Left * 2. Otherwise any rect with a non-zero Left reads from partway across the row. Tests should check that the right-edge and first-column values are filled in, and that Mono16 results for an offset rect match the same data read as 8-bit.